In the cross-validation parameter search, the variable that adds up per-fold RMSE values is named as though it already holds the average. That misleads anyone reading or changing the loop. The variable names should say what each one holds. The search's behaviour and the parameter it selects must not change.

Inside the loop over s values, RMSE_Avg_s_a starts at zero and gets each fold's RMSE_s_a_i added to it. Only afterwards does RMSE_Avg = RMSE_Avg_s_a / FoldNum produce the real average. So the "Avg" variable holds a sum, and the division looks like it averages an average. Someone reading quickly might drop the division or divide twice. The fix is to rename it RMSE_Sum_s_a in its declaration, its accumulation and the division. RMSE_Avg keeps its name because it really is the mean. I am not restructuring the code, for example by computing the mean inline, because the job is only to make the names match the values.

Nothing numerical changes. The sum is still reset for each s and still divided by FoldNum, and the resulting mean is still compared against RMSE_Best. I should probably check the rest of the file for other references to the old name, since a missed one would fail to compile. An existing test, if there is one, should still get the same best parameter and RMSE; it does not need anything new.